In the token code, the entry built for a legacy certificate that is not yet linked to our system gets a hard-coded Russian label, "Неизвестный ключ", as its user name. The "key not found" error during import uses a bare string code. Both should use the project's shared strings so text and error codes stay consistent. Unclear loop variable names should also read better.

When the code builds the list of legacy certificates, it first collects busy slot numbers by looping over `meta.Values` with a variable named `est`, which says nothing about what it holds. For each legacy Gardelix certificate that is not bound to our system, it creates a `KeyMetadata` whose `UserName` is the literal "Неизвестный ключ". That label is really a marker telling the user the key's metadata still has to be imported, so it should come from `Shared`, next to the other shared strings. I intend to use `Shared.STR_METADATA_IMPORT_REQUIRED`, and I still need to check whether it exists or must be added. In the import path, when `GetKeyMetadata(config.UserId)` returns null, the code throws `GARDELIXException` with the code `"KEY_NOT_FOUND"` typed in place. I want `S.ERROR_LITERAL.KEY_NOT_FOUND` there, so callers and the thrower share one definition.

I am replacing the literals with references rather than moving them into a localisation table, because these values act as markers and codes and are not only display text. The risk is in the values. The constant for the error code must still equal "KEY_NOT_FOUND", or clients matching on the code will break. Anything that compares `UserName` against the old Russian label probably needs a look too. A test should check that an unbound legacy certificate gets the shared label, and that importing with missing metadata throws with the unchanged error code. Renaming `est` to `keyMetadata` does not change behaviour.